The settings handler ignores the section it is pointed at. Reading or writing an appSettings key, or an element's attribute below a given path, finds the first match anywhere in the config file instead of inside the intended section. With a file that has a `mail` element under both `old` and `new`, writing the host under `//new` changes the one under `old`. A same-named `add` key elsewhere in the file can also shadow or be overwritten instead of the appSettings entry. Every lookup should stay inside its own section.

Each method first selects a context node, either appSettings or the caller's path, and then runs a second XPath query on it. That second query starts with "//". In XPath "//" is absolute. It searches from the document root whatever the context node is, so the selected node only serves the null check. The comments even say so. The appSettings key read, set and remove all use "//add[@key=...]". The attribute read and write use "//" + key. The first match in document order wins. For the remove, that can mean calling RemoveChild on appSettings with a node that is not its child, which probably throws.

The fix is to make each query relative to the selected node. For appSettings I use "add[@key=...]". That matches only the direct children, which is where the set method appends new entries anyway, so read, write and remove now agree on where entries live. For the attribute methods I use ".//" + key. It keeps the descendant search that callers may rely on but limits it to the subtree under path. I could have reused the full path inside one absolute expression, but the relative form is smaller and keeps the existing "section not found" checks meaningful. The comments describing document-wide search must be rewritten so they no longer describe the old behaviour. The key is still formatted into the expression as before, so that part does not change.

The test should build a file with `mail host="a"` under `old` and an empty `new`. It then writes the host under "//new" and checks that the read there returns "b" and that the one under "//old" still returns "a". The existing tests for removing a missing key should keep passing. Other callers that may have relied on the document-wide match still need a look.